The configurator model code no longer builds now that the service result types, including a page-info type, live in the Infrastructure namespace. This file imports both that namespace and RalviVik.Jobs.Config, so PageInfo is ambiguous. It should compile again and keep using the job configuration's PageInfo.

This file imports RalviVik.Jobs.Config and RalviVik.Printer.Configurator.Infrastructure side by side. It also imports Properties and RalviVik.Silverlight.GraphicalEditing4.ViewModels. Infrastructure now has its own PageInfo: a page index, a physical size in twips and maximal DPI for an uploaded document page. So every unqualified PageInfo here now matches two types and the compiler rejects it. The code in this file means the config type, so I pin that with a using alias to RalviVik.Jobs.Config.PageInfo. That is the same fix used in a sibling model file. I prefer it to qualifying every use, and I can't drop the Infrastructure import because the file still needs other types from it.

While I'm editing the imports, I'll also drop Properties and GraphicalEditing4.ViewModels. I still need to confirm that nothing in the file depends on them, since a missing resource or view-model type would only show up at build time. The real check is that the project compiles. A test or review should also confirm that code here which builds or reads PageInfo still gets the Jobs.Config members and not the Infrastructure ones.